The method that parses an agent's JSON answer is hard to read. It uses a local named `span` that is really a trimmed string, not a span, and single-letter out variables `d` and `l` for the parsed "done" and "listen" flags. A comment also says dropped actions "read as None", but the code filters on `Unknown`. Clean up these names and the comment so the code says what it does. Behaviour must stay exactly the same.

The parsing method trims the input JSON into a local called `span`. That name suggests a `ReadOnlySpan<char>`, but the value is just the trimmed string. It is then gated on starting with '{' and ending with '}', and handed to `JsonDocument.Parse`. Inside the switch on `doneElement.ValueKind` and the boolean expression for `listenElement`, the `bool.TryParse` out variables are named `d` and `l`. These are easy to misread, especially `l` next to `1`. Meanwhile, the comment above the actions loop claims that entries reading as None are dropped, while the condition actually compares `action.Kind` against `AgentActionKind.Unknown`. Whether a None member exists on that enum still needs a look, but either way the comment is wrong about what the filter checks.

I'm going to rename `span` to `trimmed`, `d` to `parsedDone` and `l` to `parsedListen`, and change the comment to say Unknown. I'm keeping it a pure rename. I won't turn `trimmed` into an actual span or change the string semantics of the done field, where a string that fails to parse still counts as true. Doing either would change behaviour, and this task is only about readability. No other file needs to change, since all the names are local. Existing tests for this parser should pass without edits. If coverage is thin, a test should lock in the current results for string "false", unparseable strings, and the listen flag.